The menu options 2-R-2 (registering a training for employees) and 2-R-3 (training report) only show the "not available" notice today. Users need to record which employees took which course and on what date, and then list those trainings by employee.

Right now FrmRegSel has no case for TREINA_TREINA. Even once the menu handler starts opening FrmRegSel to pick the employees trained, nothing happens after they are chosen. The flow already used elsewhere is a chain: choose the employees in FrmRegSel, then an item in FrmList, then type a value in FrmTexto. EVENTOS_CIPA_INFORMAR, next to it, skips FrmList and goes straight to FrmTexto. So I add a TREINA_TREINA branch that fills mParaForm with a centred list titled "Escolher o CURSO", with LOAD key "CURSOS", and then shows FrmListx. In FrmList's own TREINA_TREINA case, the chosen course goes into wwsNew(152) and the date is asked for next. SR_LOAD needs a "CURSOS" source that reads the active TABTAB 450 rows, and FrmCursos must actually insert those rows.

I am not asking for the course inside FrmRegSel, so that this screen stays a pure selection screen. An edge case is an empty course list, which is worth checking. The test should cover the full path: create a course, select BRUNO, pick NR-35, type 14032024. It should then confirm a TABREG 450 row with data1i 20240314 and the course in comentario, and check that the 2-R-3 report lists it.